The comments in the serializer for RspUpgradeUserMonsterSkill describe the SkillUpgradeDirection enum using member names that do not exist: Empty, Left and Right. The code itself uses UpgradeSkillNone, UpgradeSkillDefault and UpgradeSkillActive. Anyone checking the wire format against these comments has to guess which name means which member, and that is easy to get wrong when the encoding is being debugged or checked. The comments should use the real member names so the documented wire behaviour can be checked directly against the code.

The writer skips upgrade_skill when it equals UpgradeSkillNone. Otherwise it writes a field 4 varint header and maps each member to a fixed wire number through a switch. Any value with no case reaches ProtoWriter.ThrowEnumException. The reader starts its local at UpgradeSkillNone, so a message without field 4 keeps that default. The standalone Write for the enum writes its own field 1 header and writes the zero value explicitly. The comments explain all of this correctly, but they call the members Empty, Left and Right. None of those names appear in the enum the code uses, so the comments name the right behaviour with the wrong words.

The fix is to rename the members in the comments and leave the logic alone. Empty becomes UpgradeSkillNone. The member written as varint 2, giving the bytes 0x20 0x02, becomes UpgradeSkillActive. The list in the default branch becomes UpgradeSkillNone, UpgradeSkillDefault and UpgradeSkillActive. I will check the switch cases so that each name matches its wire number, and will not just swap words by position. I am not changing the code, because the encoding is the contract with the client and is already correct.

The same kind of naming problem probably exists in other serializers, such as the Result, monster stat, arena, battle and clan history enums. Those comments should get the same treatment so they match the enums in use. Since no behaviour changes, a test here would only confirm the encoding stays as it is. A good one would check that UpgradeSkillNone is omitted and that UpgradeSkillActive serializes to 0x20 0x02.